Vector3D can only be written out as comma-separated components in the invariant culture, and nothing reads that text back. Callers need to format a vector with a chosen numeric format and culture, and then parse the text back into a Vector3D. This should work the same way as for the other geometry types.

Today Vector3D has a ToString override that formats x, y and z joined by commas with CultureInfo.InvariantCulture, and there is no way back from a string. Point, Point3D and Vector are getting the same Parse, so I'm adding a ToString(format, provider) that formats each component with the given format and provider. I'm also adding a static Parse(source, provider) that splits on commas and parses each piece with NumberStyles.Float. I copy the Point3D shape rather than invent a new one, so Vector3D matches Point and Point3D.

One edge case needs care. A culture whose decimal separator is a comma produces text that cannot be split back, and so do format strings that add group separators. Parse throws FormatException when the split gives other than three parts; a bad number fails inside double.Parse. A test should round-trip a vector through ToString and Parse with the invariant culture, and check that two or four components are refused.